When config.json is missing or holds fewer than four port entries, the setting form leaves the port fields empty. Saving or closing then fails on the blank numbers. The missing or short entries should instead fall back to the standard port settings, so the form stays usable. Those settings are 115200 baud, 8 data bits, 1 stop bit, parity None, timeout 100, max length 100 and end message CRLF.

Today ConfigObject has no initial values. A fresh instance holds zeros and nulls until ReadConfigJson fills it. ReadConfigJson opens its StreamReader outside the try, so a missing file throws instead of showing " file config is empty !". A short array stops partway and leaves the remaining entries blank. That is why the existing test has to call Dispose rather than Close. Closing would save the empty fields, and int.Parse refuses them.

I want the property initializers to carry DefaultSetting's values. Then any entry that is never read keeps sensible numbers. This is simpler than adding fallback code in each reader. Name and Port stay without a default. Alongside this, both readers need the reader moved inside the try so a missing file also only shows the message. The ADC save path should reject boxes that hold no whole number with a message. Tests should delete config.json or adcConfig.json, or write {} or a one-entry array, then close the form. They should check that the ADC boxes show 100, 10, 100, 10 and that port 3 is saved with the defaults.